The HR settings controllers stamp audit data with fill options that have drifted apart. Some use ModifyOnly/InsertOnly, some Obligatory/Null, and one uses Put/Post. This one controller also casts its route id by hand in Get but not in Delete. We want one consistent pair of option names for updates and inserts across every controller, and ids passed through without needless casts. Readers and new code then don't have to learn several spellings of the same idea.

In the penalties list controller, Put builds its audit stamp with FillOptions.ModifyOnly and Post with FillOptions.InsertOnly. Both are wrapped in redundant parentheses and created before the try. Other settings controllers say the same thing with different names: Obligatory/Null for insurer and keeping type, Put/Post for day rate. The options enum is being collapsed to a single update/insert pair, Modify and Add. So every call site has to move to those names together, or the build breaks wherever an old member is still referenced. I'm updating this controller's Put and Post and the comment that explains the stamp. I'm also dropping the stray parentheses so the call reads like the others.

Get currently writes GetById((short)id) on a byte route id, with a comment explaining the widening. The cast adds nothing. A byte converts implicitly to whatever wider integer GetById probably takes, so every value from 0 to 255 arrives unchanged. Delete already passes the byte straight to Remove, and the insurer controller is dropping its (int) cast on Remove the same way. So I'm removing the cast and both comments about it rather than adding a matching cast in Delete. I still need to confirm GetById's parameter type accepts a byte implicitly.

The remaining controllers in the settings area need the same rename, including any not yet touched. A search for the old member names should come up empty. Tests should check that Put stamps with Modify and Post with Add. They should also check that Get and Delete with an id such as 200 reach the service with that same value.